The helper that NatCodec uses to write 32-bit words is named as a big-endian writer, but it writes the least significant byte first. The name misleads anyone reading or extending the codec. I want names that match the real byte order, with the encoded bytes left exactly as they are.

NatCodec writes a run of uint words into a byte buffer in two places. One path fills an ArraySegment at buffer.Offset + index * 4. The other loops position up to limit in steps of 4 and writes words[position / 4]. Both call ByteArrayUtilities.WriteUInt32BigEndian, whose body stores value >> 0 first and then value >> 8, so it is little-endian. The behaviour is fine; only the name is wrong. The other option the name suggests is to make the body really big-endian, but that would change every byte NatCodec produces and break whatever later reads that data. So I rename the writer to WriteUInt32LittleEndian and update both call sites here.

The same cleanup touches related helpers in that utilities class. ReadInt32BigEndian branches on BitConverter.IsLittleEndian, so I am naming it for host order, and ReadUInt32 follows. The opaque OP_XOR_R and OP_XOR_NO_R become XorBackward and XorForward. Any other callers of the old names will fail to compile until they are updated, which helps catch them. A test should pin that writing 0x01020304 gives the bytes 04 03 02 01, and that NatCodec output for a fixed set of words stays byte-for-byte identical.